The light simulation animation runs at the wrong speed in optical media. Inside a denser medium, a ray now advances faster, when it should advance slower. The total animation length is also too short for beams that pass through glass or similar materials. The time a sub-ray takes should grow with the surrounding medium's refractive index, so that both the total length and the per-frame progress look physically plausible. A second problem: the graphics cleanup routine misbehaves when the active document is not an assembly. In that case it should simply stop its timer and do nothing.

In CreateIncrementalAnimationData, the total animation time is the largest, over all rays, of the sum of sub-ray length divided by SurroundingMediumRefractiveIndex, with zero-index sub-rays adding nothing. Later, while cutting sub-rays into frames, localTime is reduced by the segment distance divided by that same index. Dividing by the index means light in a medium with n=2 uses half the time per unit length, which is backwards. Light slows by a factor n, so its travel time is length times n, the optical path length. With sub-rays of length 6 at n=1 and 4 at n=2, the total should be 6 + 8 = 14, not 6 + 2 = 8.

I fix this by multiplying instead of dividing in both places. The two expressions have to stay consistent: TimeLength sets DeltaT through AnimationSettings.FrameCount. If only one place changed, the frame keys would no longer line up with how localTime is consumed. The zero-index guard stays in the total-time sum. Once the operation is a multiplication, that guard is no longer about division by zero; it just keeps the rule that such sub-rays add no time. The decrement inside the loop has no guard, so with a zero index it now subtracts nothing, where before it divided by zero. Whether zero-index sub-rays can reach that loop still needs a look. I also update the comment and its worked example to match.

Separately, the client-graphics deletion handler sets oAssemblyDocument only when ActiveDocument is an AssemblyDocument, but then carries on regardless. When the document is a part, or none is open, it would use a null reference. I add an early check there: stop the TORDARIX_LogLightSim.DeleteClientGraphics timer and return. Stopping the timer matters because otherwise it keeps firing into the same dead end.

Tests should pin down the total time for a mixed-medium ray, for example 14 in the example above. They should check that the frame count derived from DeltaT matches the keys produced. They should check that a ray entirely at n=1 behaves as before. For the handler, they should verify that a non-assembly active document stops the timer without throwing.